There is no test for a watcher that starts while the last watcher's stop is still in progress on another thread. That race can hang the second thread, or leave the cache stopped or empty even though a watcher is registered. I want a test showing that the late starter finishes, stays registered, that watching resumes, and that its entries are loaded again. It should use a fully controlled cache so the timing is deterministic.

DirectoriesWatcherCache lets subclasses supply StartWatchingImpl and StopWatchingImpl, and the base class decides when they run as watchers come and go. The case nobody checks is a StartWatching call that arrives while the last watcher's StopWatchingImpl is running. It probably blocks on whatever guards the stop, so it is easy to get wrong in three ways. The starter could deadlock. It could see the cache as already running and skip StartWatchingImpl, leaving the cache stopped under a live watcher. Or the stop could clear the shared cache after the starter has joined. I still need to look at how the base class orders these steps.

Real directory watchers cannot trigger this on demand, so I will write a small subclass with its own named SharedCache. Its StartWatchingImpl merges one entry and sets a Running flag. Its StopWatchingImpl starts StartWatching(other) on a new thread, waits up to 1000 ms for it, then clears Running. Because the flag is cleared only after that wait, Running can end up true only if the base class runs StartWatchingImpl again after the stop finishes. The test should check four things: the starter thread joins within 10000 ms, the cache reports IsWatching(other), Running is true, and GetTotalCount(other) is 1, showing the entry was loaded again rather than lost in the stop.